Model-update handlers in the appointment screens compare response types against bare numbers such as 40, 220 and 320. These numbers are unreadable and can silently drift from the request types they mean. The checks should refer to the named appointment request types so intent is clear and mismatches are caught.

In this handler the branches on appointmentModel, participantConflictModel and _participantModel test responseType against literal 40, 320 and 220. The nearby comment has to explain that 40 means the appointment reload, which shows how opaque the numbers are. The same literals are used in several other screens, including the diary views with 30 and 90 and the image view with 40. I want every one of them to name the request it waits for. I'll use the existing AppointmentRequest constants, GET_APPOINTMENT_ENTITY, GetParticipantConflicts and GET_PARTICIPANT_LIST. I won't add per-file local constants, because that would spread the duplication again.

Behaviour has to stay identical, so I still need to check that each constant actually holds 40, 320 and 220. The mixed naming, GetParticipantConflicts next to upper-case names, is only odd to look at. A test can drive ModelUpdated with each model and its request constant and confirm that the same branch runs as before, for example that the conflict icons refresh or that _displayedParticipants is reset.